The undo/redo actions for field changes in data models still reach models through older project-list and item accessors, such as the project list's "all models" lookup and the item's construction-model getter. The rest of the codebase is moving to a common way of enumerating project items and obtaining a model's construction view model. These actions should use that same path, so they keep building and find the same models as the other undo/redo actions.

This action walks every model in the project, not only the open ones. A DW model's target BI consolidation model may need opening, so it cannot rely on open windows. Today it gets the models from _ProjetData.Liste.GetTousLesModeles() filtered with OfType<ItemModeleDataVM>, and gets the construction view model through itemModele.GetConstructionModeleVM(false). The lookup of the owning item for a modified field uses the same list call. Other undo/redo actions now enumerate through ItemProjetHelper2.EnumererItems(...) and call GetOrCreateConstructionModele(false). This class should match them and stop depending on the older accessors.

I'll switch both enumerations to ItemProjetHelper2.EnumererItems(_ProjetData.Liste) and keep the OfType<ItemModeleDataVM>() filter, so items that are not models are still skipped. The ToList() on the foreach stays, because the loop may open models and that could touch the collection. For the construction model I'll use GetOrCreateConstructionModele(false). The name suggests it creates the construction model when none exists, which matters for closed models, but I still need to confirm that. I also need to confirm EnumererItems walks nested folders the way the old model list did. Otherwise models inside subfolders would be missed. A test should modify a field in a DW model whose using BI model is closed and inside a folder. It should then check that the model is found and updated, and that undo finds the owner item by ObjetBinded.